The item-info and rune-selection popups in PopupMakingControl still register their button and toggle sounds through the SoundManager.ButtonSound enum (CategoryTab and ToggleTicket). The other making and reinforce popups are moving off these enum-based sound references to plain numeric sound categories, and imports such as RTL and RappelzHelper are being dropped. This part of the class should follow the same convention, so the popup keeps playing its sounds without depending on the old sound enums and reads the same way as its sibling files.

In the item-info popup, ButtonClose is wired to CloseItemPopup on the parent container, and it registers its sound with SoundManager.ButtonSound.CategoryTab. The rune popup does the same thing for its ButtonClose and ButtonApply. The two toggle loops, type toggles Toggle0..Toggle4 and grade toggles, register theirs with SoundManager.ButtonSound.ToggleTicket. These are the only places in this part that still reach into the SoundManager enum. Elsewhere in the same partial class, and in PopupReinforceControl, calls like (int)ButtonSound.T1 or (int)SOUND_CATEGORY.BUTTON are being replaced by literal 1 or 2, so InsertSoundEvent probably takes an int category.

The need is consistency, and removing a dependency on enum types that are being phased out. If this file keeps naming SoundManager.ButtonSound, the class stays tied to that type after the rest has moved on. I want every call here to pass a literal category. Every call in these hunks gets 2, and that includes the close and apply buttons. In the sibling code, 2 is used for selection toggles and 1 for buttons and the inventory tab toggles. So I should double-check that 2 is right for ButtonClose and ButtonApply here. It probably reflects the CategoryTab sound these buttons used before, but the mapping from old enum value to number still needs a look. I could add a new local enum or constants instead, but that would go against how the other files are being changed, so I keep plain numbers.

The listener wiring stays exactly as it is. I only change the sound argument: the RemoveAllListeners and AddListener pairs, the tmpIndex captures, and the 5 - tmpIndex grade mapping are untouched. I need to check whether anything else in this partial class, or its imports, still refers to SoundManager.ButtonSound. If an overload of InsertSoundEvent takes the enum and nothing else uses it after this, it can probably go.

A test should confirm that the class compiles without those enum references. It should also confirm that clicking close or apply on either popup, and changing any type or grade toggle, fires the expected sound category exactly once. The close and apply behaviour itself must not change.